Normalizers and pre-tokenizers each describe their "sequence" settings with their own separate message type, even though both carry the same thing: the ordered native addresses of their steps. Because there are two parallel types, the code that builds a sequence is duplicated or has to pick the right variant per pipeline stage. We want one shared sequence message used by both wrappers, so a single helper can build sequence settings for any kind of step.

Today the `NormalizerWrapper` oneof field `Sequence` (field 9, tag 74) is typed as `Internal.Normalizers.Sequence`. The pre-tokenizer wrapper's `Sequence` (field 7, tag 58) is typed as `Internal.PreTokenizers.Sequence`. Both are probably just a repeated list of addresses. The `Normalizers.Sequence` constructor fills its one via `ForeignFunctions.ToSequence(normalizers)`, and that helper is tied to one of those types. I want a single `Internal.Sequence` message in a common proto, imported by both the normalizers and pre-tokenizers protos. The generated wrapper code then changes in three places: the property type and getter cast, the `MergeFrom(other)` case, and the `case 74` / `case 58` sub-builder in the parse loop. Field numbers stay the same, so the wire format is unchanged as long as the shared message keeps the same field layout. That still needs a check against the old per-package definitions.

Rather than keeping two types and a generic helper, I'm unifying them. That lets a single extension `ToSequence(this IEnumerable<ForeignInstance>)` feed both wrappers, casting each `InstancePtr` to `ulong` in order. Alongside this I'm moving the P/Invoke declarations into a `ForeignFunctions` namespace. Callers such as `Normalizer` then call `CreateNewArgsResult` and `MethodArgsResult` unqualified, probably through a static import, which needs a look. The regenerated reflection descriptors must still load. A test should round-trip a wrapper with a sequence through the parser and check that every `*Reflection` descriptor resolves its message CLR types.